Breakpoints set on a line are highlighted over the wrong span when the statement has leading blanks or the match picks up a line break. Only trailing spaces are dropped today. The highlighted breakpoint should cover exactly the statement text, with no surrounding whitespace or newline.

FindBreakpointInLine strips the comment from "; " onward and matches the statement. Because the regex uses Singleline, "." can also match newline characters. The offset is currently statementMatch.Index plus line.StartOffset, and the length is the match value with only trailing spaces removed through TrimEnd(" "c). If the match starts with indentation or tabs, the breakpoint begins at that whitespace. A trailing CR or LF, or a trailing tab, also stays in the length, because TrimEnd only removes the space character.

My plan is to Trim() the match value fully, which handles tabs and line breaks as well. I then shift the offset by the position of the trimmed text inside the match, found with IndexOf. IndexOf returns the first occurrence, which is the right one after the leading whitespace has been dropped. If the match is nothing but whitespace, the trimmed string is empty, IndexOf gives 0, and the length is 0. The regex probably rules that case out. A test should check that an indented statement ending with a line break gets an offset at its first non-blank character and a length equal to the statement alone.